Pressing Start with no save-to list selected shows the warning but leaves the session marked as processing. The form can then show Stop, and the next launch treats the run as unfinished. An aborted start should leave the session idle.

At the top of its try block, Start checks whether SaveToList has empty text. If so, it shows the SelectListBeforeStart warning and returns, but Session.IsProcessing is never touched. The flag is probably set to true by whoever calls Start. The form reads that flag in two places: TranslateForm uses it to label BtnProses Stop or Start, and InitMe copies it into IsLastSessionNotCompleted on the next load. A stale true therefore misleads the user now and again on the next launch. I clear the flag right before that early return. I do not move the reset into a finally block, because the flag has to stay true while a real run is underway.

Start also needs to become an override so it hooks into the base class's Start. I still need to check that the base member is virtual and that its signature matches. The using directives for Mapster, WebView2 Core, Serenity and the FaceBook domain namespaces are probably unused now, so I drop them and confirm the file still compiles. A test should press Start with no list selected and then assert that the warning appears, that Session.IsProcessing is false, and that BtnProses reads t.Start.